In the managed binding for ACRA's HttpSender, calling `send` or `setBasicAuth` on an instance of a managed subclass always makes a virtual JNI call. When the subclass overrides one of these methods and calls the base implementation, the call dispatches back into the override on the Java side. The result is that the HttpSender implementation never runs, and the call probably recurses. The base-class calls need to reach HttpSender's own implementation for subclass instances, while direct HttpSender instances keep their normal virtual dispatch.

Right now both `send` and `setBasicAuth` look up their method ID on `class_ref` and then always call `JNIEnv.CallVoidMethod` on `Handle`. That call is virtual. For a managed subclass of HttpSender, the Java peer is most likely a generated callable wrapper whose override forwards back into the managed override. So when a subclass writes `base.Send(...)`, the JNI call resolves to the subclass's Java method, comes back into the managed override, and never gets to HttpSender's code. The recursion is the symptom, and always dispatching virtually is the cause.

The fix uses a runtime type check. When `GetType () == ThresholdType`, the object is exactly the bound type, so the virtual call stays as it is. Otherwise I call `JNIEnv.CallNonvirtualVoidMethod` with `ThresholdClass`, which pins dispatch to HttpSender's implementation. I prefer this over always calling nonvirtually. A plain HttpSender instance could still be a Java-side subclass, and that Java subclass should get its own override. I also prefer it to splitting `send` and `setBasicAuth` into separate paths, because the one check keeps each method's existing argument marshalling and its `finally` cleanup as they are. For `setBasicAuth`, that cleanup means the two `DeleteLocalRef` calls still run. The comment on `send` about Java failures surfacing as managed exceptions still applies to both branches. I am rewording it so it also explains the nonvirtual path.

Other bound virtual methods in this class probably have the same problem and still need a look. A test should subclass HttpSender in managed code, override `Send` to call the base, and confirm the call returns without recursing and that HttpSender's behaviour takes place. It should also confirm that a plain HttpSender still dispatches virtually.